There is no way to see the song queue in-game, so players can't tell what is playing next without guessing. We want an on-screen queue view that is available from the moment the mod loads and stays put across scene changes, such as going from the airport into a run.

Plugin start-up currently initializes AudioMaster, Netcode and TheObserver, but nothing creates a queue overlay. I plan to create the queue UI component once, during that same start-up, on its own GameObject marked DontDestroyOnLoad so it survives level loads. The new HUD class builds itself lazily through its Instance getter, and I could copy that pattern. I prefer eager creation here because the queue view probably has to run its own per-frame logic, such as input or refresh, before anything else calls into it. I still need to check whether initialization can run twice, because that would leave two overlays.

The new code probably brings in a type whose name clashes with the bare `Player` in the master-client anchoring coroutine. To avoid that, I'll write it as Photon.Realtime.Player there, and do the same in OnPlayerEnteredRoom. A test should confirm that exactly one queue overlay exists after several scene loads, and that the spawn still anchors to the master client's character.